The integrated animation-sync loader cannot yet read the compiled binary sync files in the AnimSyncData asset bundle, so characters loaded through it get no hit, projectile or teleport events from shipped data. Skill animations that have no authored sync data also get no default events, so such a skill can play without ever landing. The loader should read a named bundle entry and report a clear result for a missing, too-small, newer-version or corrupt file. Skills without data should get a sensible default event that matches how the skill is fired.

Right now the integrated loader builds event lists per animation state and keeps `totalEventCount[state, type]` in step with each list, as `SetEventInfo` does. It has no path that pulls a binary asset out of the AnimSyncData bundle. It also has no fallback that makes skill events when nothing is authored. The per-event reader (`LoadAnimationSaveInfo`) and the load-context helpers (`SetLoadInfo` / `ClearLoadInfo`) already exist, so what is missing is the entry point that opens the file and the skill default.

For the binary path I load `AssetBundlePath.ANI_SYNC + "/" + bundleName` as a `TextAsset`. The header is two Int32s, the version and then the event count, so anything shorter than 8 bytes returns `Failed_Small_FileSize` before I touch a reader. A missing asset or missing bytes returns `NotFoundSyncFile`. A version above `SYNC_DATA_VERSION.ver` means the data is newer than this client understands, so I stop with `Failed_OverVersion`. A negative count can only come from bad data, so I return `Failed_Read_Total_Event_Count`. After that I call the existing per-event reader the given number of times and pass it the read version, so older files still parse. Any exception during the read becomes `Failed_Read_CrashFile` instead of escaping to callers.

The load context is static, and the per-event reader depends on it. I set it just before the try and clear it in `finally`. That way the early returns inside the `using` block, and any crash, still leave no stale character name or target dictionaries behind for the next load. One thing to remember is that a crash partway through can leave some events already added. Callers should act on the returned result rather than assume the dictionaries are either empty or complete.

For the skill default I look up the skill sheet entry only when the id is positive, and I do nothing if the lookup fails. A `TeleportHit` skill needs the full sequence, not a single event: begin, move to the front of the target, attack without moving, then return to the original position. So I emit four `TELEPORT_HIT` events in that order and set both the enum and its string form on each. A `Projectile` skill gets one `PROJECTILE` event, and everything else gets one `HIT`. I funnel every created event through one small helper. It clears the event using `load_character_name`, sets state, type and a `Bip001_Spine` bone, appends it, and bumps the counter, so the counter can never drift from the list. That helper assumes `eventInfoDic[eAnimState]` already exists, and that the character name is set when it runs. I still need to check that each caller guarantees both.

The non-integrated `AnimSyncDataLoader` gets the same two skill helpers so both loaders produce the same defaults. The projectile loaders receive matching binary readers with a version-only header and the same version and crash handling. The new firing code probably depends on these events existing, since it dispatches on fire type the same way: projectile, teleport hit, or instant. Any call site that should fall back to the skill default still needs wiring and a look.

Tests should cover the binary loader's outcomes:
- a missing entry
- a file under 8 bytes
- a version one above the current version
- a negative count
- a truncated body, which should return the crash result and leave the load context cleared
- a valid file, whose per-state counts should match the list lengths

Tests should also cover the skill defaults. A teleport skill yields exactly four `TELEPORT_HIT` events in the stated order with a counter of four. Projectile and other fire types each yield one event of the right type. A zero or unknown skill id adds nothing.